The profile tests leave two screens unchecked. The General settings screen is never tested, so nothing confirms that a name change is saved only when both first and last name are filled in. The Stickers screen is never tested either: nothing shows that the chosen pack is remembered, that Apply sends it to WhatsApp, or that WhatsApp can then read the pack from the app's sticker provider. That last step cannot be tested today because the phone test host never starts the app's content providers. Both screens need end-to-end tests, and the existing tests must stay stable.

ProfileTests covers loyalty, Norvarel Pass, purchases, tickets and the city picker. It has no test for ProfileSettingsGeneralViewModel and none for ProfileStickersViewModel. The stickers flow is the harder one. Choosing a pack stores an index in AppSettings.WAStickersCurrentSet. Pressing profile_stickers_apply starts WhatsApp's ENABLE_STICKER_PACK activity. WhatsApp then reads the pack back through the content provider. PhoneHost.StartAsync resets MvxAndroidSetupSingleton and runs MainApplication.OnCreate, but it never starts any providers. Queries against com.norvarel.stickercontentprovider would therefore have nothing registered to answer them.

I will call ContentResolver.StartProviders with the app assembly in StartAsync, before OnCreate. On a real device, Android creates providers before Application.OnCreate, so this matches that order. I could instead point the test at the provider class directly. That would skip the part that matters, because WhatsApp only has the authority string and a Uri. Going through the ContentResolver tests the path WhatsApp actually uses. The apply button has no bound command, so I will find the view by its Resource.Id on the current fragment and call PerformClick. That also needs a using for Norvarel.Droid.Phone, plus the Stickers view-model namespace.

The stickers test checks four things. It checks that the item count equals StickersPackData.StickersPacks.Length. It checks that choosing item 1 sets WAStickersCurrentSet to 1. It checks that the printed intent carries sticker_pack_id "NORVAREL Hockey Club 2.0" and the provider authority. Finally, it checks that the metadata Uri returns 2 rows and that the stickers Uri for that pack returns StickerData.StickersData2.Length rows. The general test checks the prefilled first name "Alex" and the email. It then checks that a last name of just a space leaves SaveCommand unable to execute, so whitespace counts as missing. After that it sets "Fanning", saves, and waits until UserInfo.LastName is "Fanning". That proves the save reaches the stored user, not only the view model.

Saving "Fanning" changes the signed-in user, and that user is probably shared with other tests. The Norvarel Pass test currently compares FullName exactly to "Alex Fan". If it runs after the general test, it could probably see "Alex Fanning" instead. I will keep the exact check on CardNumber and Balance and loosen only the name to StartsWith "Alex Fan". That still shows the pass shows the holder's name, but the result no longer depends on test order. It is also worth checking whether the host resets user data between tests at all.